The printing tests check that the editor lays its document out in pages for the print preview, draws each page and returns to its own view, but nothing checks what ends up on those pages. In paged layout, a line that does not fit above a page's bottom margin should start the next page instead of running into the margin. The same should hold for the paragraphs of a table cell that spans several pages, and they should keep their document order. Without coverage, a regression here would only show up as clipped or overlapping printed output.

Today the printing tests open a form with an editor, print to the preview, and check that the editor can still be edited afterwards. They exercise paged layout only indirectly. They never look at where blocks land relative to a page's bottom margin. I want two focused tests that need no printer or form. Each builds a document in paged mode, calls MeasureAndArrangeInDefaultSize, and inspects the layout boxes. That keeps them independent of the CUPS preview setup, even though they live next to the preview tests. I also extend the class summary to say what the pages themselves should guarantee.

The first case is plain text: sixty numbered lines imported through TxtFormatProvider with LayoutMode set to Paged. That should be more than one default page holds. The second case is a one-cell table whose cell holds sixty paragraphs, followed by an empty paragraph after the table. I clear the cell's default blocks first so that I know exactly what is inside it. The table case matters because a cell's content has to be split across pages. It is the more likely place for a paragraph to be positioned past the margin or for the split pieces to get out of order.

Both tests share one check. Given the section and the containers to inspect (the section's associated layout boxes, or the cell's), it first asserts that there is more than one container, so the test really crosses a page boundary and cannot pass trivially. For each container it takes the top of the current section box from GetCurrentSectionBox, adds the section's PageSize.Height minus ActualPageMargin.Bottom, and requires every child box's bottom to be at or above that line. The failure message gives both values so an overflow is easy to read. I take the page top from the section box and not from a computed page index. That way the check does not depend on page spacing in the paged view, though I should confirm that the section box's top really is the page's top edge.

For the table, order matters as well as fit. I check that each block's PreviousSibling is the block before it in cell.Blocks. If splitting the cell across pages disturbed the document model, this catches it even when the geometry looks right.